When a shop purchase of a set or an item fails on the server, the shop has no way to react. The error window is shown, but the caller is never told. As a result, the shop's listener that waits for inventory events is never cleared after a rejected buy. Callers need to learn of a failed set or item purchase so they can clean up.

Today SendShopBuySet and SendShopBuyItem show the wait indicator and send the request. In the reply handler, the success branch calls OnReply. The else branch only calls OnShowErrorWindow(reply) and the caller hears nothing. The shop code calls ConnectWaitGetThings before buying. For sets it disconnects in the success reply. For items it leaves the listener in place until a matching inventory event arrives. A rejected buy probably sends no such event, so the item listener stays connected until something else replaces it.

I'll add an optional error callback with the same reply type to both methods and invoke it after the error window in the failure branch. Making it default to null and null-checking it keeps every existing call site compiling and behaving the same. I'm not changing OnReply to fire on failure, because callers expect it to mean success. The shop then passes a callback that calls DisconnectWaitGetThings for both sets and items. A test should check that the error callback runs only on failure, runs after the error window, and that a null callback is fine.